Every time a grid row is painted, the row-number handler creates two SolidBrush objects and never disposes them. On large or often-repainted grids, GDI handles pile up until finalizers release them. The row header should look exactly the same, without leaking brushes.

The handler that Setting hooks onto the grid's row painting draws "序号" at 5 px and the 1-based row number at 30 px. Each of the two DrawString calls builds its own new SolidBrush from RowHeadersDefaultCellStyle.ForeColor, and neither brush is disposed. The handler runs once per painted row on every repaint, so brushes build up fast, and every one holds a GDI object until the finalizer gets to it.

Both calls use the same colour, so I make one brush inside a using block and pass it to both DrawString calls. That halves the allocations and disposes the brush on every path, even if drawing throws. I don't cache a brush at grid level, because ForeColor can change at runtime and a cached brush would go stale and need its own lifetime handling. A brush per paint call is cheap once it is disposed. A matching fix for a Font leak elsewhere is part of the same cleanup. Positions, text and the double-registration behaviour stay the same. A test should confirm the header output is unchanged and that the GDI handle count stays flat while scrolling.